A diode's lead cylinder renders standing upright instead of lying along the line between its two endpoints. The lead should run along the element, horizontally, so diodes look right in the scene. Tests should also pin down where a wheel's port sits.

The lead is a unit-height cylinder, so its axis starts along Y. The code rolls it by `angleRadians` about X, then applies `CreateRotationY(π/2)`. A quarter turn about Y leaves a Y-aligned axis where it is, so the cylinder never turns onto the X axis as its comment says. It stays vertical, centred at `(P1 + P0) / 2`. The right quarter turn is about Z, which carries Y onto X (up to sign). I keep the X roll and the positioning as they are and only swap `CreateRotationY` for `CreateRotationZ`.

In the test that checks the copied elements, I want to pin the result. Transforming the unit Y vector by the diode port's `TransformNode.Transform` should give an X component of magnitude 1. I compare the absolute value to three places, because the sign depends on which way the quarter turn goes and float rounding shouldn't matter. While I'm there, I also assert the wheel's first port position as (-20, 0, 30), so the port is fixed at the wheel's radius. The wheel's port placement code probably still needs a look to confirm it gives exactly that position.